The over-limit flags for levelling adjustment results come out backwards. When a point's height error Mh, a height difference's Mdh, or a residual V is within the configured tolerance, it gets flagged as an overrun. Values that really exceed the limit are left unflagged. Negative residuals are flagged whenever the limit is non-zero. This makes the overrun report, and the overall over-limit indicator for the run, misleading. A value should be flagged only when its magnitude is larger than the magnitude of the configured limit.

Right now, once a level-adjustment reference record with a positive Id is found, APHMhOverRun is set to 1 when Math.Abs(ConsHMH) > APHMh. ADHMdhOverRun and ADHVOverRun follow the same pattern against ConsHMDH and ConsHV. That tests whether the limit is bigger than the value, which is the opposite of an overrun. A value well inside tolerance gets flagged, and a value over tolerance does not. The value side is also compared signed, so any negative V counts as "smaller" than a non-zero limit and is always flagged. The comments above these assignments describe this inverted behaviour, so they are wrong too.

The fix is to put the value on the left and use absolute values on both sides. Residuals V can legitimately be negative. Mh and Mdh should be non-negative, but abs costs nothing and makes the rule symmetric. A sign-preserving variant like "V outside ±limit" reduces to the same abs comparison. I keep a strict ">", so a value exactly equal to the limit is not an overrun. A zero limit flags every non-zero value. That is probably intended if a limit is configured as 0, but it is worth a look in the reference data.

The aggregation stays as it is: any single flagged point or difference still sets isOverLimit to 1. The guard also stays as it is, null plus Id in the first block and Id only in the second. The comments need rewriting to match the new rule. A test should pin down three cases: a within-limit value gives 0, an over-limit value gives 1, and a negative V inside the limit is not flagged.